The client registration test assumes a card has one certificate and one credential id. Card info is moving to list only the PIN1 authentication certificates, so the test should register each of those credentials and check that nothing is left pending before authenticating.

Today the test registers a single certificate with RegistrationUtils.RegisterCertificate and compares the result with the decoded credentialId it computed earlier. That ties the test to one certificate. Meanwhile TokenInfo is changing so that CredentialIds holds only PIN1 certificates, keyed by credential id, and GetPendingRegistrations probably reads its certificates from that same map. The test should follow the same source. So I iterate new Tokens.Models.TokenInfo(token).CredentialIds with Assert.All, register each value, and check that the returned id equals Base64Utils.Base64UrlDecode of the key.

Keeping the single-certificate call would still pass on a one-certificate card. It would not show that every authentication credential the UI knows about gets registered. After the loop, the GetPendingRegistrations assertion pins down that none remain. If the map were empty, Assert.All would pass without checking anything. The earlier Assert.Single on UnregisteredCertificates already rules that out.